The main window can't be driven by its new presenter. That presenter needs to attach itself as the window's event handler through the main-view contract, and it needs to offer a list of user interface languages to pick from. It also should not read the external-database status label back from the view.

IMainView currently inherits EventsHandler only through IBaseView. The Windows Forms main form implements that property explicitly as IBaseView.EventsHandler. The form's public EventsHandler, typed as IMainViewEvents, casts through IBaseView. The main view presenter sets itself as handler in SetView by casting to IMainView, and it holds a fixed set of Language entries (English, Polski) that it has to push into the view. I am declaring EventsHandler on IMainView itself and adding FillLanguages taking IEnumerable<Language>. That brings in Dratara.Infrastructure.IO for Language. I am also dropping the getter from StatusBarLabelExternalDatabaseText so the presenter only writes it, like most of the other text properties.

On the form side, the explicit implementation becomes IMainView.EventsHandler and the public property casts through IMainView. I still need to check that IBaseView.EventsHandler remains satisfied on the form, and that nothing reads StatusBarLabelExternalDatabaseText. The form also needs to implement FillLanguages. Adding the IO namespace may bring in a clashing Application name, so the form now fully qualifies System.Windows.Forms.Application. A test should confirm that setting the view wires the presenter as its events handler and that the languages reach the view.